The connection release paths assign null to each connection's enlistment field through a redundant explicit cast to object. This is noise that makes the cleanup code harder to read and review. The assignments should read as plain null assignments, with behaviour left exactly as it is.

In each of the three places where a pooled connection is released, the code casts enlistment to IDisposable and disposes it when the cast succeeds. It then clears the field with a null that is explicitly cast to object, and finally calls Release. The cast adds nothing. The compiler converts null to the field's type either way, so the extra syntax only clutters an otherwise simple cleanup sequence.

I am dropping the cast in all three spots: the one that works on conn and the two that work on cconnectionInternal. The dispose check, the clearing of the field and the Release call keep their order, so behaviour does not change. If enlistment were declared as something other than a reference type, a bare null might not compile, so I still need to confirm its declared type. I am leaving the as/null-check dispose pattern alone to keep the edit narrow. No new test is needed, since existing release tests should still pass.